In the split-probability code of the Linguistics analyser, a local variable named minFragmentLogProb actually holds a product of plain probabilities, not a log and not a minimum. A comment has to warn readers about this. The variable should have a name that says what it holds, so the next person to touch this logic isn't misled. Behaviour must stay exactly the same.

The loop looks up fragment1 and fragment2 for a split. If both exist, the variable starts at 1.0 and is multiplied by each fragment's X / (N + 1). It is then forced to 0 in three cases: fragment1.N < 2, fragment2.N < 5, or fragment1.N * fragment2.N < 100. It is also forced to 0 if the product is below 0.01. If either fragment is missing, it is 0. The result goes into pc[j][i]. Nothing here is a log or a minimum, so the name is wrong and only the disclaiming comment keeps readers from misreading it. I'll rename it to splitProb and drop that comment. I'll keep the comment about thresholds for rare pieces, since it is still accurate. Renaming is better than changing the arithmetic to match the old name, because whatever consumes pc probably expects plain probabilities.

This is a pure rename: every operation, threshold and assignment stays as it is, and the variable is local, so nothing else has to change. The existing tests of segmentation output should pass unchanged. At most, a test could pin pc values for a case where a split survives and a case where it is zeroed, to show the behaviour is identical.